A town feature dragged as far east as it will go, right up to the edge of the town, does not come back where it was placed. After the town is saved and restored it turns up on the wrong side of the map. Features placed anywhere along the eastern edge should keep their position across a save and reload, just like features placed anywhere else. Edge placement should be as reliable as placement in the middle of the town.

The save writes each feature as four chars, and the x and z encodings carry the coordinate's sign through parity. A negative coordinate is stored as -x+1 and then incremented, while a positive one is simply incremented. On restore, restoreTownFeatures subtracts one and treats an odd result as negative. That only holds when the coordinate itself is even: an even positive value comes out odd in storage and an even negative value comes out even. The existing comment's example of x = 9 saving as 10 is exactly the case that breaks, because 10 decodes as 9, which is odd, so it is read back as negative.

Placement snaps the position with getGridPos, which probably lands on even values, and then applies hard clamps. Three of the bounds (-250, 196, -214) are even, but the east bound is 245. So a feature pushed against the east edge sits on an odd x, and on reload it decodes to a negative x far to the west. Making the save robust to odd values would mean changing the encoding and breaking existing saves. The smaller fix is to clamp east at 244 so every clamped coordinate stays even.

I'll also correct the comments. The save comment's example becomes x = 10 saving as 11, and it should say the parity trick depends on the even grid. The restore comment should say that only even whole numbers survive, because an odd one comes back with the wrong sign. A test should drag a feature east to the limit, confirm that its x reaches 244, and place it successfully.